The rule tests check how defence reduces ordinary melee hits, but they say nothing about elemental hits such as a trap's or spell's action. Those should lose the defender's flat defence value. A test is wanted so that this rule cannot regress without anyone noticing.

The test already drives the defence curve through Hit(hero, …), setting def.mStat[phys] to various values and asserting a range on the damage taken. Elemental hits go through a different route: an action built with cAction.cr_Elemental_Hit and passed to cActionManager.processAction. Nothing currently pins down how defence applies on that route. The intended rule is a plain subtraction, with no curve, so 100 physical against a defence of 30 should cost exactly 70 HP.

I'll add this to the same test. Right after the melee checks I reset def.mStat[phys] to 30, because the previous line leaves it at 1e5. I also set hero.mStatHP_ to 5000 so the hero cannot die and no clamping interferes. Then I process the elemental hit and assert 4930 with one digit of precision. An exact value is better than a range here, since the rule is deterministic. If the path rolled random variance, that would still need a look.